The miasmic cloud's poison tick uses a hard-coded damage value of 2 in both branches, the one for characters and the one for players. Other mutation tuning numbers are scattered as literals in the same way. The damage should come from the shared mutation rules, so tuning happens in one place and both branches stay in agreement.

Right now the poison field loop calls HurtCharacter with a literal 2f in two places. One branch iterates characters, checking range and FieldMayAffect. The other iterates all players, checking range but not FieldMayAffect. Both pass DotKind.Poison and field.Source, with different flags. If someone retunes the cloud, they have to find both literals, and they could easily change one and miss the other. The same pattern is being cleaned up elsewhere: the screech cooldown, root lockout, trail spacing, frost field duration, bloated fuse and death rattle radius and duration all move to named members on MutationRules or AllyOutgoingRules.

I'll reference a MutationRules.MiasmicCloudDamage value from both calls, so the two can't drift apart. I won't make it a per-mutation or per-id calculation like FlameIgniteDamage, because nothing here scales the cloud damage yet. The range checks, the flags and the continue stay as they are. A test should pin the constant at 2 so that behaviour is preserved, and ideally confirm that both branches deal the same amount.